The menu's 3D backdrop, with a beam that tracks the mouse while the button is held and Escape to quit, is not built or tested in the harness. Nothing checks that the beam aims correctly, disappears on release, or that Escape quits the game.

The menu scene setup builds only the audio settings and the UI canvas. There is no camera, no surface for a mouse ray to hit, and no SciFiBeam emitter, so the menu's beam script never runs under test. I plan to add a main camera at (0, 1, -10), a backdrop box collider at z = 10, and a BeamEmitter at (-4, 0, 0). Rather than create separate beam prefabs for the menu, I will reuse the beam line, start and end prefabs that Prefabs already builds for the Beam Rifle. That means making those fields public.

With the mouse at screen centre, the ray from the camera should hit the backdrop's front face at (0, 1, 9.5). The test then checks three things after a short hold. The line starts at the emitter. The line ends one unit short of that hit point, along the direction from the emitter; this is probably the beam's end offset in SciFiBeam, which still needs a look. The BeamEnd clone sits at that same point. Each check allows a 0.01 tolerance. On releasing the mouse, the BeamLine clone must be gone, and Escape must set Host.Quit.